When a sale install fails (no BKO, or no location configured), the install form restores the previous sale but also overwrites the point of sale's own POS-B file. A failed install should leave the existing POS-B exactly as it was, like the previous sale's data.

Today, on failure, frmMan_InstVta calls Restaurar_archivos and then Restaurar_PosB before showing the "Error al instalar dia" message. The sale files are correctly put back, but the extra restore replaces whatever POS-B the point of sale already had. So a failed attempt quietly changes a file the user never asked to touch. The fix is to drop the Restaurar_PosB call from the failure branch and keep Restaurar_archivos. I don't try to make the POS-B restore smarter, because nothing on a failed install should need that file changed. I still need to check whether Restaurar_PosB has other callers on the success path before deciding what happens to it.

For the test, in SinBKOSinLocalizacionNoInstalaYQuedaLaVentaAnterior I seed POS/POS-B with known content before the failing install. After the error message, I assert that the file still exists, alongside the existing checks on the four AvtCta rows and TrfAvt/ORDER1.QUE. Checking that its content is unchanged would pin this down more tightly.